When remote logging is on and the add-in logs many lines at once, its own server requests (upgrade, update, lifecycle) can stall behind the log posts. Logging should never hold up the add-in's other requests. The store restart test should show this under a burst of log lines.

RemoteLogger posts every message through ThreadPool.QueueUserWorkItem. Under a burst, each post takes a pool thread and blocks in GetResponse. The add-in's own web requests probably need pool threads too, so they queue behind the logging and the upgrade can time out. The fix in the logger is one dedicated background thread draining a BlockingCollection and posting one message at a time. That bounds logging to a single thread no matter how many lines arrive. Throttling or batching on the pool would still compete for pool threads.

The Restart test should reproduce the burst. Before the second Host.Start, I add a core script, burst.js, that logs a burst of lines. This runs after the first log file is moved aside and while remote logging is enabled. I also update the class summary to mention it. With the burst in place, the waits for "Updater: Update successfully installed" within 90 and "notes 1.0: first tick" must still pass. In another test the first-tick check now matches any version, because the store may update notes to 1.1 first.